In the launch screen's co-op chat, the guild tab shows a guildmate's messages the first time it is tapped. Tapped a second time, the messages can disappear. The scroll view content controller should show the table's cells reliably in three cases: after a forced reload, after being disabled and re-enabled during a build, and when paging. Chat should not go blank.

The controller can fail in three places. First, when a reload runs with forceClearOldCells, it calls ClearCells and then goes straight to ReconfigureAllCells. Nothing rebuilds the cached cells in between, so reconfiguring probably has nothing to work on and the chat stays empty. I'll call CreateCachedCells right after ClearCells. Second, OnDisable cancels the cell-creation coroutine and puts back the saved position, but nothing restarts the build afterwards. When switching tabs disables the view partway through, it comes back half-built. I'll record in a flag whether a coroutine was running when the view was disabled, and OR it with any earlier value so a second disable does not lose it. In OnEnable, and only while Application.isPlaying, I'll clear the flag and call RecreateAllCells. I prefer that over trying to continue the cancelled coroutine, which has already been torn down. Third, the per-frame inner loop is bounded by cellsInTable, not the page limit, so it can build cells past the page. I'll bound it by limit.

The test should cover the user-visible path. A guildmate posts to the guild room. The player opens the launch screen and taps the guild tab twice. After each tap, the test checks that an active ChatMessageScrollViewCell contains the message text.